The command infrastructure uses vague names: a protected static list named `list` holds weak references to commands that are refreshed when IsBusy changes, and a flag named `canBeExecutedChange` actually stores the last CanExecute result. Rename both so the code says what they hold, with no change in behaviour.

Each DelegateCommand constructor adds a WeakReference to itself into the static `list` under `syncObject`. The second constructor only does this when `canBeDisabled` is set. The IsBusy setter in the base class iterates a copy of `list`, drops entries whose Target has been collected, and calls Refresh on the rest. The name `list` says nothing about that role. The field is protected static, so any derived class that touches it breaks with the rename. I still need to search the project for other references. I'm choosing `registeredCommands` because it describes the contents.

In the brush/image command, `canBeExecutedChange` holds the last CanExecute value, not a change marker, so `canBeExecuted` fits better. The comparison, the assignment and the two OnPropertyChanged calls stay as they are. This is purely a rename. Existing tests should pass unchanged, and one that checks collected commands are pruned and live ones refreshed when IsBusy toggles would cover the renamed list.